Since the payment amount columns became nullable, the loyalty totals for account payments and cash over a date range no longer build cleanly. The project should compile again and still report the same loyalty sums for each period, as other report code does.

Both loyalty queries filter context.Payments by PaymentDate between FromDate and ToDate and by Payment_Type, which is "Acc Payment" in one and "Cash" in the other. Each casts PMT.Loyalty to double and then calls Sum with an explicit double type argument. No Sum overload takes a generic type argument without a selector, so that call does not resolve. The cast already makes the source a sequence of double, and a plain Sum() binds to the non-generic double overload. The same pass probably makes Loyalty and BankTransfer nullable: elsewhere, Loyalty is converted with Convert.ToDouble, and the BankTransfer selectors and the SumPayments signature move to double?.

I am keeping the explicit (double) cast and the filters exactly as they are. Only the Sum call changes in both places, so the totals stay the same. A test should seed Payments of both types, inside and outside the date range, and check that each query sums only the matching Loyalty values. Separately, the case where the range has no rows or all Loyalty values are null still needs a look, because the non-nullable cast may fail there.